The login UI tests, and a few other suites, run several near-identical cases that drive the same code path more than once. The phone-driven login tests are slow, so each extra case costs time without adding coverage. Keep one representative case for the refused-login alert and one for the refused-verification-code path, so every behaviour is still checked once and the suite runs faster.

At present, A_refused_login_shows_the_servers_reason is a theory with three rows: empty donor, empty password, and a wrong password. All three expect the same server message, "The donor number or password is not valid.", and all three end back on LoginPage. So the app's handling is exercised three times through a full phone session. A_refused_code_shows_an_error_and_keeps_the_page mixes two cases. One is an empty code with "Invalid verification code". The other expires the codes and expects the expiry message. Its body branches on expire and on a null code, which makes it hard to read. Similar duplicates sit in the overview, questionnaire rule and utils tests.

I plan to turn the login test into a fact that uses Donor and "wrong". A wrong password is the most realistic refusal, and it still shows that the alert passes the server's reason through. The verification test becomes a fact for the expired-code case, renamed An_expired_code_shows_an_error_and_keeps_the_page. It keeps the assertions that the page stack stays at LoginPage and LoginVerificationPage and that DeviceCount stays at 0. Before I drop the "Invalid verification code" and empty-field rows, I should check that those messages are probably covered somewhere cheaper. If they are not, those paths lose their only test.